Every Timer instance in GameKnight shares its count, last count and paused state with every other instance. Updating one timer resets the elapsed-time baseline for all of them, and pausing one pauses the rest. Each timer should keep its own elapsed time and its own pause state, independent of the others.

Count, LastCount and Paused are declared static. The static constructor initialises them, alongside Frequency. Any Timer's Update therefore moves the shared LastCount forward, so a second timer reports time measured from whoever updated last, not from its own last update. Pause on one instance also freezes all the others. Frequency really is a property of the machine, queried once through QueryPerformanceFrequency, so it stays static and stays in the static constructor. The per-timer fields become instance fields and are initialised in the instance constructor before Reset runs. I could drop the explicit zeroing, since instance fields default to zero and false, but keeping it makes the starting state obvious and mirrors what the static constructor did.

Reset, Pause, Resume and Update probably already use these fields without static qualification, but they still need a look to confirm nothing depends on shared state. The test should create two timers, sleep, and update the first. The second should then still report about the full sleep from its own baseline. While the first is paused, the second should keep accumulating, roughly the length of the pause, and the first should return zero.